The updater window starts its background work, but it still does no real updating. It never waits for the Operations Center to close, never fetches the new executable from the update server, and never swaps it into the work folder. The status label keeps the designer's placeholder text. I want the updater to do the real job and show what it is doing. It should close when it succeeds, so the process exits cleanly. If anything goes wrong, the window should stay open and show the error.

The form's setup turns on WorkerReportsProgress for bgw_ and calls RunWorkerAsync. The load, do-work and completion logic still has to be written. I still need to check that they are wired to this form and to bgw_ under the names I give them. That includes a ProgressChanged handler that puts the reported string into lblStatus. On load I replace the placeholder with a "Preparing" message. The worker first polls isOperationsCenterRunning once a second, because the running executable can't be replaced. It then creates master_app_workdir, which may be missing on a first install. It downloads the file from serverUrl() into a ".download" file beside the target. Only then does it delete the old exe and move the new one into place. Downloading to a side file means a failed or partial transfer leaves the existing executable untouched, which writing straight over it would not.

I don't catch exceptions inside the worker. BackgroundWorker already passes them to RunWorkerCompleted as e.Error, and handling them there keeps the UI update on the UI thread. On error the label shows the message and the window stays open. On success Close lets Main return. Tests should start the real updater against a local server with a throwaway work folder. They should check exit code 0 and that the downloaded bytes equal what the server sent. A failing status from the server, which WebClient turns into an exception, should probably leave any existing executable intact and keep the process alive.